Two bugs in the problem view model. Choosing "Unspecified" laterality should remove only the appended side, but today it also drops any part of the description after an earlier comma. Opening a problem whose injury has a MinValue onset also crashes the injury onset date getter. Both should behave sensibly without losing narrative text or throwing.

When LateralityUnspecified is set and the upper-cased narrative contains ", LEFT", ", RIGHT" or ", BILATERAL", the code keeps `Piece(",", 1)`, meaning everything before the first comma. A narrative like "Pain, lower back, Right" therefore loses "lower back" along with the side. I want to cut at the side marker itself. So I take the largest LastIndexOf across the three markers on the upper-cased copy and use it as the Substring length on the original string. The Contains check guarantees that at least one index is non-negative, so Math.Max never gives -1. Using the last occurrence keeps an earlier comma in the description. One edge case: text that follows the side marker, such as "Knee, Right side", is still dropped. A test should check that "Knee pain, Right" becomes "Knee pain", and that a narrative with its own comma keeps that comma.

The onset date getter dereferences ResolvedInjuryOnset.DateTime directly. That getter returns null for a MinValue onset, so the property throws NullReferenceException. I'll read the value into a local once and return DateTime.MinValue when it is null, which matches the meaning of the underlying data. I'll also update the comment. A test should confirm that the getter returns MinValue in that case instead of throwing.